Committing work from the trial area ("Yerel deneme") is rejected by the price-history check, even though no price entry was changed. That copy passes through JavaScriptSerializer, which changes how local times and milliseconds are written. The check should accept an unchanged history in that form and still catch a removed entry.

BusinessData.ValidatePriceHistory compares a before and an after BusinessData and throws InvalidOperationException when the price history is changed. The trial area's commit copies the data with JavaScriptSerializer first. A timestamp such as DateTime.Now is a local time with sub-millisecond ticks, so it probably comes back as a different DateTime after that round trip, perhaps as UTC and without the extra ticks. If the check compares entry times exactly, an untouched history looks changed. I would rather make the comparison tolerant of this encoding difference than change how the trial area copies data, because other paths may make the same kind of copy. The tolerance must stay narrow: an entry that is missing or altered still has to fail.

What the validator actually compares, and how RecordChange stamps its time, still needs a look before I touch it. The test covers both sides of the rule. First it records a change with DateTime.Now, so the value carries a local kind and full precision. It serializes that data with JavaScriptSerializer, decodes it with WireJson.Decode, and expects validation to pass. Then the existing tampered clone, with its last PriceChanges entry removed, must still throw.